The login forms have a helper called DisableControl(bool disable), but passing true actually enables the inputs and false disables them. Every call site reads backwards, which makes the code easy to misread when editing. Rename the helper and its parameter so that the name says what the argument does, with behaviour unchanged.

DisableControl assigns its argument straight to the Enabled properties of the form's inputs. In this file that includes chkShip, txtPassword, txtUserName, picBtnSetting and btnLogin. It also branches on the same flag, so when the flag is true it goes on to handle the selected tab page. The caller that queues jobs on taskManager passes false to lock the form while the tasks run. The name therefore says the opposite of what the call does: DisableControl(false) disables. The comment next to the assignment already has to explain this. I could flip the semantics to match the name, but that means inverting every call and the branch, which risks mistakes. Renaming to EnableControls(bool enabled) keeps every value as it is and makes the calls read correctly.

Several other login forms have their own private copy with the same inverted naming. I'll rename those copies and all of their call sites together so the forms stay consistent. They are private, so nothing outside these forms should break, but I still need to grep for any remaining DisableControl references. The behaviour does not change. A test should confirm that EnableControls(false) leaves the inputs disabled and EnableControls(true) re-enables them.